When the server refuses a round, the game hangs. A stale token makes it reject the wheel offer and the round's finish, and nothing happens afterward: no popup and no state change. The round should leave cleanly for the lobby instead of waiting forever.

In GameBase, the callback for the wheel offer returns early when isSuccess is false. The comment there says so plainly: the round is left waiting, with no popup and no state change. The finish callback likewise returns on failure and does nothing else. When the server rejects a stale token, both requests fail, so the player sits in a dead round. I'll make a refused wheel skip straight to GameState.Finish, so the normal finish path still runs. A refused finish then calls ExitGame(false) rather than silently returning. I'm not retrying or showing a dialog here, because the token itself is stale and a retry would fail the same way.

I should check what ExitGame(false) does with its flag, and that it ends in GameState.Exit. For the test, I'll start ClayShooting in the Temp scene and wait for play. Then I'll bump the token by one with GameData.Instance.PlayGame and assert that CurrentGameState reaches Exit within the RunUntil budget.